The scaling helper in HlgtInsertManager is named HosSoScale. That looks like a typo for the intended "HoSo" (hồ sơ) wording, and the misspelling makes the API harder to find and read. Rename it to HoSoScale everywhere it is declared, called and tested, with no change in behaviour.

HlgtInsertManager.HosSoScale takes the source extents plus a slot width and height (defaulting to 80 and 60) and returns the scale factor used when a block is inserted. The name has a stray "s". The spelling elsewhere suggests "HoSo" was meant, so the current name reads as a typo and is awkward to search for. The fix is a plain rename of the public static method. The signature, the defaults and the body stay as they are. I am not adding a forwarding alias under the old name. The callers are internal: the insert path passes the scale from HosSoScale(extents) into HlgtBlockManager.InsertBlock, and the test checks the placed block's ScaleFactors.X. Keeping both names would just preserve the confusion.

Every reference has to change at the same time or the build breaks. I should still search the project for any other uses of HosSoScale. The existing test already pins the behaviour down: it compares HosSoScale(DefinitionExtents("HL_00017")) with the placed block's X scale to 9 digits. Updating that call is enough, and no new assertions are needed.